When opening an Excel workbook with File > Open, the saved Excel options seem to have no effect. These are whether to read the workbook directly (fast mode), whether to ask for the conversion mode first, and whether the first row is a header. Opening should follow what is stored under "FastXls" and "XlsConvertMode" and the header option, so the same file opens the same way each time.

Today frmMain holds two sets of flags for one idea. _FastXLS and _XlsConvertMode are loaded from the "FastXls" and "XlsConvertMode" keys and saved back on close. The open path never reads them. It tests bFastConvertMode to decide whether to show frmXlsConvertMode, bOLEDBPassed to choose between a Jet connection on the workbook and converting it, and bNoHdrXLS for the hdr part of the extended properties. Probably nothing ties those to the stored options, so what the user picks in Options does not reach the open path. bNoHdrXLS also reads backwards: when it is true, the connection keeps the default header row.

Rather than copying values between the two sets, I will keep one flag per idea, fastMode and showDialogOnXlsConvert, and use them in load, save and open. Both are kept as globals where frmXlsConvertMode can probably set them too; I still need to check how that dialog reports its choice. The header switch will read _AllowHdr directly. Every remaining use of the dropped fields has to go or point to the new names, including the SheetsList filter and the table check, which both test iFileNumber = 2. A test should open a file through the real menu with the fast flag on and off. It should restore the globals afterwards so later tests are not affected.